In the AgeGateScreen wrapper class, and in several sibling wrappers, every call to a native method with no return value still stores the result of il2cpp_runtime_invoke in a local IntPtr that is never read. This covers OnDisable, Close, the constructor, and the Dispose, Reset and constructor of the nested _Show_d__7 enumerator. The dead locals produce unused-variable warnings and make readers think something is done with the result. The unused assignments should go, with the call and exception handling left exactly as they are, so void wrappers read clearly and build cleanly.

Every void-returning wrapper in AgeGateScreen follows the same pattern today. It passes the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument array to il2cpp_runtime_invoke, and supplies exc by reference. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The call's return value goes into a local named intPtr, and nothing ever reads it. For a void native method that return carries nothing useful. The only output that matters is the exception slot, and the existing comment in OnDisable already says so. The local is noise. It is probably the source of unused-variable warnings, and it suggests to a reader that the result gets checked somewhere.

The fix is to call il2cpp_runtime_invoke as a plain expression statement. That applies to OnDisable, Close and the public constructor of AgeGateScreen, and to Dispose, Reset and the Int32 constructor of the nested _Show_d__7 class. I considered using a discard (_ =) instead. A bare call is the more usual form for a void wrapper, and it matches the sibling classes in the same cleanup, so I'm going with the bare call. Nothing else in these bodies changes. Each keeps its argument list: null for the parameterless methods, and the stackalloc'd pointer to __1__state for the _Show_d__7 constructor. Each keeps its exc handling and its rethrow. The virtual dispatch through il2cpp_object_get_virtual_method in Dispose and Reset stays as it is.

One thing I need to be careful about is scope. Wrappers whose native method really returns a value must keep their intPtr local, because they go on to turn it into a managed object or null. EditName's Show and ButtonDownHandler's CoRunDown are examples in the related files, and they keep their result for that reason. In this class I should only touch methods whose native signature is void. Their NativeMethodInfoPtr names ending in _Void_0 or _Void_Int32_0 confirm that. Any method in AgeGateScreen that returns an enumerator or another object, Show probably among them, keeps its assignment.

Other wrappers get the same treatment. SinglePopHelp has the same three unused locals. EditName and ButtonDownHandler also build a null void* or IntPtr* local just to cast it to void** for the argument parameter, and those are better replaced by passing null directly. AgeGateScreen already passes null in its parameterless calls, so only the return-value locals need to go here. I should still check the rest of the project for the same pattern, so the style ends up consistent. I shouldn't assume every remaining file has already been handled.

The edge cases are small. Dropping the local does not change evaluation order. Il2CppObjectBaseToPtrNotNull still runs, and it still throws on a collected or null object before the invoke happens. The stray standalone Il2CppObjectBaseToPtrNotNull(this) calls at the top of Close, Reset and other bodies also stay, since I am not trying to redesign the wrappers. The unsafe stackalloc in the _Show_d__7 constructor still points at a parameter that lives for the duration of the call, so nothing about the lifetime changes.

Verification is mostly about the build. The class should compile without unused-variable warnings for these methods. A behavioral test should pin down that calling Close or OnDisable still reaches the native method. It should also confirm that an exception raised natively still surfaces as a managed exception through RaiseExceptionIfNecessary. Enumerating and disposing the object returned by Show should work as before, including Reset's behavior on the native iterator.